With the bottom or top "clear half" options ticked, conduits shift by half of their own offset instead of half their diameter. Ticking both also gives a compounded, negative quarter value. Each conduit should clear by exactly half its diameter, and top should take precedence when both are ticked.

Right now, when bOffsetClearHalf is set, the code reads RBS_OFFSET_PARAM from ductElem into dPipeOffset. That is the conduit's elevation offset, not its size, so the "half" has nothing to do with the conduit's physical clearance. The two branches also run in sequence. Bottom negates and halves the value, then top halves it again, so an offset of 10 ends up as -2.5 when both boxes are ticked. The old comment describes this as if it were intended, but it makes no sense for placement.

I will read RBS_CONDUIT_DIAMETER_PARAM instead. I will also guard the bottom branch with !bOffsetTopClearHalf, so only one branch ever sees the raw value and top wins. The alternative is an else-if chain, but that would give bottom priority, so I keep top's branch unchanged.

The zero check and the HasValue guard still skip the adjustment when the diameter is missing. I still need to check that the diameter is in the same internal units the rest of the offset math uses.

A test should pin down these cases for a conduit of diameter D:
- bottom only gives -D/2
- top only gives +D/2
- both ticked gives +D/2
- neither box ticked leaves the offset at 0